When a config file is loaded, a box whose saved value is empty keeps whatever text it already had, so it is not cleared. Saving writes empty boxes as empty values. The result is that a user who deliberately blanks a picture, link or navigation-picture box, saves, and later loads that config gets stale text back in the box. Loading should reproduce exactly what was saved: an empty saved value should leave the box empty. A box whose key is missing from the file entirely should still keep its current text.

Right now LoadConfig only fills the boxes when the "换图翻转5" section's count key reads exactly 8. It then reads pic, link and NaviPic values for each index with a default of "". It assigns a value only when the result is non-empty. That means an empty value and a missing key both leave the box untouched, so there is no way for a saved empty value to clear a box. SaveConfig writes empty boxes as empty values, and its comment says LoadConfig treats those like missing keys. So the round trip loses the "cleared" state.

I want to tell "key absent" apart from "key present but empty". The simplest way is to pass the box's current text as the ReadValue default. A missing key then gives back the current text, and an explicit empty string comes back as "". I still compare against the current text before assigning, which only skips setting the Text property to the value it already holds. The other route would be a separate key-existence check per box. But the default parameter already expresses "fall back to what's there", so there's no need to add another read path. This probably depends on how ReadValue treats an empty stored value, and I should look at that. If it maps empty to the default, this approach fails, and ReadValue would need to return "" for a key that is present but empty.

The comments on LoadConfig, SaveConfig and toolStripOut_Click describe the old skip-empty behaviour, so they need updating to say empty values now clear boxes. A test should pin down three cases. First, a file with an empty pic value clears a pre-filled box. Second, a file missing a key leaves the box's text alone. Third, a non-empty value replaces the text. It should also confirm that a count other than 8 still loads nothing.